The Winkel<T> angle struct depends on degree/radian conversion helpers that come in through a separate extensions namespace. That namespace import is not wanted here, and it leaves unclear which helper the Rad and Grad methods actually call. Also, every call site has to state InGrad, even when the value is already in radians, which is clumsy.

Right now Winkel<T> gets GradInRad and RadInGrad as bare calls. Rad() converts when InGrad is set and otherwise returns Wert unchanged, and Grad() does the reverse. Those bare names resolve through the import of Melmeren.Extensions, alongside the static imports of Winkel, Quadrant and Zahlen_. The conversions now live on the static partial class Winkel as generic extension methods constrained to IFloatingPointIeee754<T>. So I can drop the Extensions import and qualify the calls as Winkel.GradInRad and Winkel.RadInGrad. Qualifying them spells out which overload is meant. Otherwise a method on the static Winkel class and a method from the extensions namespace could overlap or become ambiguous, and the generic record struct sharing the name Winkel makes that harder to read.

I'm also defaulting InGrad to false so that new Winkel<T>(x) means radians. Existing callers that pass the flag are unaffected. Other code that used Melmeren.Extensions only for these helpers probably needs the same treatment, and that still needs a look. A test should check that 180° gives π through Rad(), that π gives 180 through Grad(), and that a Winkel built without the flag reports Rad() equal to Wert.